Across the local JMQI binding, failure completion codes are written as the bare literal 2, both in JmqiException constructions and in out-parameter assignments. In LocalHconn's enterCall() and leaveCall() call-lock failures this makes the intent hard to read and easy to get wrong. These spots should use the named MQ failed completion code, so readers see the meaning directly and the values stay consistent across the binding.

In LocalHconn, enterCall() raises a JmqiException when calls are already in progress, and leaveCall() raises one when too many calls are in progress. Both pass NO_AMQ_MESSAGE, a null insert array, completion code 2 and reason 2219. The 2 means "failed", but nothing at the call site says so. The same literal appears across the package: the runnables that set CompletionCode.x = 2 with reason 2298 when the native library is missing, LocalMQ's LibraryLoadException and AMQ8562 constructions, and a reason check against 0. I am replacing these with MQConstants.MQCC_FAILED, and MQRC_NONE for the zero reason. MQCC_FAILED is probably defined as 2, in which case behaviour is unchanged. I will confirm that before relying on it.

I am only naming completion codes and the zero reason here. I am not also introducing symbols for reason codes like 2219 or 2298, which keeps the edit focused. I use the fully qualified com.ibm.mq.constants.MQConstants name, not a new using directive, so nothing else in the file can collide. The FFST data, the trace calls and the exception flow stay as they are. A test should force the call-lock failure paths in enterCall() and leaveCall() and assert that the thrown JmqiException carries completion code MQCC_FAILED (2) and reason 2219, the same as before.